In the database handler class, every execute method (ExecuteNonQuery, ExecuteScalar and the ExecuteWithQuery overloads) stores in a local named `flag` whether the connection was closed on entry. It uses that value to decide whether to open the connection and whether to close it again in `finally`. The name says nothing about what it tracks, so a reader has to work back to the assignment to see why the connection is or isn't closed afterwards. I'd like that local to have a name that says what it means in every one of these methods. Behaviour must stay exactly as it is today.

Each execute method follows the same pattern. It reads `c_conn.State`, compares it to `ConnectionState.Closed`, and stores the result in a bool called `flag`. If that bool is true it calls `c_conn.Open()`, and in the `finally` block it calls `c_conn.Close()` only under the same condition. The effect is that a method closes the connection only if it opened it itself. A connection the caller already had open stays open. The logic is right, but `flag` hides that intent. Someone maintaining the code could easily read it as an error or status marker rather than "the connection was closed when we came in".

The fix is purely a rename. `wasClosed` matches the expression it holds, `c_conn.State == ConnectionState.Closed`, and it makes both the open and the close read naturally. I considered pulling the open/close pattern into a helper or an IDisposable scope, since the same few lines repeat across the command-taking method, ExecuteNonQuery, ExecuteScalar and the three ExecuteWithQuery overloads. That would reshape the methods and change how the try/finally is laid out, though, and the request is only to make the meaning clear without touching behaviour. A helper can come later.

The name has to change everywhere it appears. That means the declaration, the `if` that opens, and the `if` in `finally` that closes, in all six methods. If any of them keeps `flag`, it won't compile, which at least makes a missed spot obvious. ExecuteScalar uses tab indentation on its declaration lines while its neighbours use spaces. I'll keep the existing whitespace and change only the identifier so nothing else moves. I should also check that no other local or field in these methods is already called `wasClosed`, so the new name doesn't shadow or clash with anything. As far as I can tell these are the only uses, but I'll search the file to be sure.

Nothing else has to change. No public signature moves, the comparison against `ConnectionState.Closed` is the same, and the conditions guarding `Open` and `Close` are the same. Callers are unaffected.

For tests, the behaviour worth pinning down is the one the new name describes. When a method is called with the connection closed, it should open the connection, run the command, and leave the connection closed afterwards, even if the command throws. When it's called with the connection already open, it should leave the connection open afterwards. Running both cases against ExecuteNonQuery, ExecuteScalar and at least one ExecuteWithQuery overload would show the rename left the semantics alone.